The hero card layer still compares and sets its button state through a cast of a separate button-state enum (GLBTN_STATE), and it carries an unused UnityEngine.UI import. Other UI layers are moving to the button's own state constants, so this file should match: one consistent way of naming Normal and highlighted states across the UI. Also, callers that have no team buff or challenge data should be able to set up battle data without passing those two arguments explicitly. Behaviour of the hero tile should otherwise stay the same.

Right now UILayerHero uses (int)GLBTN_STATE.NORMAL when it sets the transparent event button's sprite frame and when it picks the background sprite in its update. It uses (int)GLBTN_STATE.SELECTED in the touch-release path, where it decides whether to call OnClickedObject on a parent UIBattleMain. Neighbouring layers such as the friend bar, battle result detail and advent bar are switching from their own enums (CAMP_BUTTON_STATE, BUTTON_MODE, BUTTON_STATE) to GLUIButton.kState_Normal, kState_HightLight and kState_Dim. So this file should use the same constants and stop depending on GLBTN_STATE. The UnityEngine.UI using is dead weight and can go.

The one thing to be careful about is that SELECTED maps to kState_HightLight. Before switching, I still need to check that the button really reports that value while held. Otherwise the click-release branch would never fire and taps on hero tiles in battle would be lost. I'm keeping the misspelled constant name as it is, since that is what the button class exposes.

For InitBattleData, I'm giving tTeamBuffData and tChallengeData default values of null rather than adding an overload, because that keeps one entry point. This only works if both STRUCT_TEAMBUFFDATA and STRUCT_CHALLENGE are reference types, and I should confirm that. The body also has to tolerate null for both, so I still need to check every place it reads them. Existing callers that pass both arguments are unaffected. A test should cover three things: a released highlighted button calls OnClickedObject; the normal state shows button_prop_normal when formation and slot are non-zero; and InitBattleData called with only three arguments does not throw.